In the glass-noise and wave-noise functions of the NoiseFunc class, the two index variables are called `b` and `f`. Nothing in those names says what they hold. In the glass noise they are the row and column of the pixel swapped with the current one. In the wave noise they are the row and column a pixel is copied to. Anyone reading or debugging these methods has to work that out from the arithmetic first. I'd like these variables to have names that say what they are. Behaviour should stay exactly the same, so images come out as before.

Both methods declare `var b = default(uint)` and `var f = default(uint)` and use them as a row and column index into a nested pixel list. In GetGlassNoise, `b` is `n` plus a random coefficient times GlassMultiplex, and `f` is `p` plus the same kind of term. The pixel at `pns[n][p]` then swaps its red, green and blue channels with the pixel at `pns[(int)b][(int)f]`. In GetWaveNoise, `b` is `n` shifted by the floor of amplitude times a sine of `p`, and `f` is just `p`. The source pixel's channels are written into `wns[(int)b][(int)f]`. The comments already spell out what these indices mean: partners beyond the last row or column, rows shifted above the top. The variable names don't, so a reader keeps translating between the comment and the code.

The cause is only naming; the logic isn't involved. I want each name to say which axis it indexes and what role the cell plays. In the glass noise the cell is the other half of a swap, so I'll use `partnerRow` and `partnerColumn`. In the wave noise the cell is where a pixel is copied to, so I'll use `targetRow` and `targetColumn`. I could give both methods one shared pair of names, such as `row` and `col`. But that would hide the difference between swapping and copying, and the comments already talk about "partners" in one method and shifted targets in the other. The names should match those comments.

I'll keep the declarations as `default(uint)`, and keep every `(uint)` and `(int)` cast and every expression exactly as it is. Changing the index type is a different change from a rename. Tying the two together would make it hard to confirm that nothing but names moved. I'm also leaving the loop indices `n` and `p` alone. They are loop counters used all through both methods, and renaming them would touch far more code and make this change harder to review. While I'm editing the wave-noise column assignment, I'll drop the stray space before its semicolon.

Every use of the old names needs updating. In GetGlassNoise that is the two assignments and the six index expressions in the try block, two for each colour channel. In GetWaveNoise it is the two assignments and the three channel writes. Missing one would either fail to compile or, worse, pick up some other `b` or `f` if one were in scope. So after editing I'll search both methods for any bare `b` or `f` left over. Nothing outside these methods refers to these locals, because they are declared inside each method.

There are no new edge cases, because the arithmetic is unchanged. The comments about uint wrap-around and about out-of-range indices being swallowed by the empty catch still describe the code accurately after the rename. They only mention the indices by description, never by name, so they need no wording change.

A test should show that behaviour is identical. For GetWaveNoise, which draws no random numbers, I can check a small known image. Each pixel should land `Floor(amplitude * Sin(2π·p/30))` rows away, targets that nothing lands on should stay black, and shifts off the top or bottom should be dropped. For GetGlassNoise the randomness makes exact output hard to pin down. But with GlassMultiplex set to 0, each partner is the pixel itself, so the image should come back unchanged. A check on that case, plus a check that output dimensions match input, would show that the renamed indices still point where the old ones did.